The financial posting classes, such as the negotiated-remittance collection entry, are declared under a Cyrinex.Lornezo namespace and import Cyrinex.Lornezo engine and business namespaces. The rest of the code already lives under Cyrinex.Expertis. These files should sit in the Cyrinex.Expertis namespaces so the types resolve consistently.

Today this file imports Cyrinex.Expertis.Business.Financiero alongside Cyrinex.Lornezo.Engine, Engine.BE.BusinessProcesses, Business.Negocio and Business.General. It then declares its class in Global.Cyrinex.Lornezo.Business.Financiero. The result is a split: the same Financiero class set is spread across two root namespaces. I'll move the four imports and the namespace declaration to the Cyrinex.Expertis equivalents. Keeping Lornezo aliases, or adding both imports, would leave the ambiguity in place, so renaming outright is cleaner. The logic of the file stays the same.

The same rename has to happen in the sibling posting files too, including a few fully qualified references such as ParametroAnalitica and enumTipoRemesa. Once the namespaces match, a now-redundant import of Business.Financiero can be dropped. Callers that still reference Lornezo names probably also need a look. The main check is that the project compiles and that the process tasks are still found under their new qualified names.